The dialog that asks for a table's row and column counts, and several other property editors, are hard to read and maintain. The numeric spin box, the grid layout container and its row and column sizing options go by short names like WCK, TCU, lCo.KYrF or hqbE that say nothing about what they are or do. I want these controls and their members to have descriptive names everywhere they are used, so the editors can be understood and changed safely. Nothing the user sees should change: the same limits, sizes, layout and focus behaviour.

In this class, nEJ, the row and column counts are entered through two dCV.WCK fields. I read hqbE and hqbu as minimum and maximum, because the comment gives 1 to 25 for rows and 1 to 20 for columns. zqbp hooks up the change handlers OnRowsChanged and OnColumnsChanged. The outer layout is a WCH.TCU with one row sized by HCJ.lCo.KYrF and one column sized by xYr3. The names are the problem. The behaviour is fine. From how they are used, these are a numeric spin box, a grid definition, and fit, star and fixed sizing. Nobody should have to work that out again at every call site.

So I rename the types and members where they are declared and update every caller in one pass. WCK becomes Quaratia.NumericSpinBox, with SetMinimum, SetMaximum and AddTextChangedHandler. TCU becomes GridDefinitions.GridDefinition, and lCo becomes GridSizing.GridSize with Fit, Star and Fixed. I am not adding wrappers or aliases over the old names. Two names for one control is exactly the confusion I want to remove. The other users include the shadow editor INO, the font and style panel, and the placement dialog in Fvs. INO's using directives need to switch from dCV, HCJ and WCH to the new namespaces. A few other helpers get readable names in the same pass, such as the weak event's Raise and the control extension for descendants and property setting.

One line in nEJ changes shape as well as name. The constructor subscribes to content.Activated with +=, and that becomes a call to content.H7Cg(OnActivated). H7Cg is probably the add-handler method for that same activation event, but I still need to check that. If it is not, activating the dialog would stop moving focus to the row count.

The arguments must not change. That covers the widths of 30, the limits of 1 to 25 and 1 to 20, blur at 0 to 200 in INO, and Fixed(64.0, double.MinValue). A test should build the dialog and check that both spin boxes keep their bounds and that the change handlers still fire. It should also check that activation still focuses the row input and that the grids still get the same row and column sizing. A full build is the real check that no call site still uses an old name.